When a date search finds no file on the chosen date, the view model keeps the start and end file numbers from the previous search. The download then fetches that earlier range instead of refusing. A zero result should clear the range so nothing stale gets downloaded.

Right now the property-changed handler copies DateSearchStartFile and DateSearchEndFile from the data model only when the sender is the DeviceController and the value is non-zero. A zero is how the model says there is no file on that date, and it gets dropped. The view model then still holds the last non-zero numbers. A download started after a failed search uses those old numbers and pulls an earlier search's range with no warning.

The fix is to copy the value whenever the DeviceController is the sender, zeros included. I'm not adding a separate "no result" flag because the zero already carries that meaning. The download path probably refuses a zero range already, but I still need to check that, or the change only moves the problem. The comment above the cases also has to be rewritten to match. A test should run a successful search, then a search that returns zero, and check that both view-model properties become zero and the download refuses to run.